The interop tests never check that a derived COM interface (IMemoryAccess2, IEdiManager2) keeps its base interface's members in the same vtable slots. If a member is reordered or dropped, calls land on the wrong slot at runtime with no warning. The tests should catch that.

The existing test in this class only checks attribute wiring: the CoClass and EventProvider types named in attributes are assignable to the interfaces that carry them. Nothing checks vtable layout. In .NET, a COM interface that inherits another has to redeclare the base's members first, in the same order, because the runtime takes slots from each interface's own declarations. A mistake there compiles without complaint and fails only when native code is called. I'm adding a theory over base/derived pairs, starting with IMemoryAccess/IMemoryAccess2 and IEdiManager/IEdiManager2. For each method on the base, it compares Marshal.GetComSlotForMethodInfo with the slot of the same-named method declared on the derived interface.

I look the derived method up with DeclaredOnly so the redeclaration is found, not an inherited one. Looking up by name assumes the methods aren't overloaded, which should hold for these interfaces but still needs a look. If a member is missing, GetMethod returns null and the test fails, which is the behavior I want.